There is no way to keep a package in progress between sessions. Every component, connection and function, with its SWF and icon paths, the custom categories and the package details have to be typed in again each time the packager is started. I want to save the whole package to a project file and open it later, with paths kept as entered and relative paths resolving against the project file's folder. Custom categories must come back too, so those components still edit. Picking or naming files should also work on paths that use the platform's own separator, not just backslashes.

Today the packager only writes the manifest. In the browse handler, prevPath is taken by cutting the chosen file name at its last backslash. getNameFromPath does the same cut and hands back the whole string when there is no backslash. Both assume Windows paths. A path written with the platform's separator, such as "/src/a.swf" where that separator is '/', gives the wrong name from getNameFromPath. In the browse handler, LastIndexOf returns -1, so Substring(0, -1) throws.

Both places should split on the last of either character, using LastIndexOfAny with '\\' and Path.DirectorySeparatorChar. On Windows the two characters are the same, so nothing changes there. Elsewhere, backslash paths from older work still split, and native paths split too. Matters more now because the names of opened items are rebuilt from their stored paths.

For saving, I am writing the whole Package as indented XML with XmlTextWriter. It holds the package details, the custom categories, and the components, connections and functions. Every path is written exactly as it was entered, not made absolute, so relative paths keep working when the project folder moves. Opening reads the same elements back with XmlDocument and sets no XmlResolver. Each child element goes through a small helper that returns null when the element is missing. Otherwise it passes InnerXml through Util.convert to undo the entity escaping done by the writer, which is probably how escaped text is decoded elsewhere here. The SWF and icon names are not stored. They are derived again with getNameFromPath, so they cannot disagree with their paths.

Custom categories need care. customCategoryList is replaced outright, and categoryList is rebuilt from CATEGORYLIST with each custom name merged in if absent. Without that, a component saved with a custom category would open with a category the edit form does not offer. The CustomCategoryForm and CompForm refresh logic still need a look to confirm they read these static lists after an open.

Saving and opening both end the same way. The title should show the project's file name, the folder of its full path becomes relativePathDir, and stateChanged is cleared. The current directory also moves to that folder, matching what the browse handler already does after a file dialog, since relative paths are resolved against the current directory. xlpFilename and stateChanged probably need to exist as fields, and the main window's New, Open, Save and Save As items have to call into this. One edge case is a null field on save. WriteElementString probably writes an empty element for it, so it reads back as an empty string rather than null, and I should check the isValid methods treat both alike.

A test should round-trip a package through save and open. It should include an ampersand and an angle bracket in a description, a custom category used by a component, and a relative SWF path. It should then compare every field, the derived names, the merged categoryList and the current directory. getNameFromPath should be checked with backslash paths, native-separator paths, a bare file name and null.